The entity-returning `FindByPK` overloads on `AbiCab` accept an `extraWhere` argument but silently ignore it. The record comes back matched on the key alone, so callers who pass an extra condition get a row that may not satisfy it. The condition should actually restrict the lookup.

Right now `FindByPK(dc, int Id_AbiCab, extraWhere)` returns `findByPK(dc, Id_AbiCab).FirstOrDefault()` and never reads `extraWhere`. The `PK` and `object[]` overloads make it worse by passing a hard-coded `null` down the chain, so the condition would be dropped even if the base overload honoured it. I'll build the key query first and, only when `extraWhere` is non-null, narrow it with `query.Where(extraWhere)` before `FirstOrDefault`. The two wrapper overloads should forward their `extraWhere` instead of `null`. Null keeps today's behaviour exactly, and a row that matches the key but fails the condition should come back as null.

The same pattern is repeated across many entity classes (RRTes, CN, ARImg, MG, DODB and others), so they all get the same fix at once. The projection overloads of `FindByPK` probably deserve a look to see whether they already apply `extraWhere`. A test should check three things. A null or absent `extraWhere` returns the keyed row. A satisfied condition returns it. An unsatisfied one returns null through each overload.